The LORDATIX units and profiles library has been updated, and the code that builds the sample masks around excluded sections no longer compiles against it. The unit and section-type names it uses have been renamed in the library, and a bare `Math.Min` call may no longer resolve to System.Math. I want the masking helpers to build again against the new library and to behave exactly as before. They should still convert the baselength to a sample count in meters and still widen and mark the sections the file says to leave out, so that downstream analyses are not affected.

Today each of the three masking overloads turns half the baselength into a number of samples by dividing by the file's sample interval read in `eUnit.Meter`. They then walk `aoFile.Sections` (or `file.Sections`), picking the ones whose type is `eSectionType.ExcludedSegment`. Each picked section is widened by `liBaseIndices` on both sides and shifted into local indices by the start index. The first overload also marks the first `liBaseIndices + 1` samples, clamping the loop bound with `Math.Min` against `liOut.Length - 1`. Against the updated library, `eUnit.Meter` and `eSectionType.ExcludedSegment` no longer exist. The matching names are now `eUnit.Meters` and `eSectionType.Ignore`, the same plural-style renames that appear across the analyses (`Millimeters`, `Inches`, `MicrostrainsPerMeter`).

The fix is a straight rename at every use site, not a wrapper or mapping layer. A local translation table would hide the library's vocabulary and would need upkeep on every future rename. The other analysis files are moving to the new names directly, so this file should do the same. For `Math.Min`, the `using LORDATIX` and `using LORDATIX.Profiles` imports probably now bring in something named `Math` that makes the unqualified call ambiguous. A file-level alias `using Math = System.Math;` pins it to System.Math without rewriting each call, and it leaves any other `Math.` calls in the file correct too. Fully qualifying each call would also work, but it is noisier and easy to miss in one place.

The thing I am least sure of is whether `Ignore` selects exactly the sections `ExcludedSegment` used to. Elsewhere a filter on `DesignJoint` is also being moved to `Ignore`, so the new type may cover more than the old excluded segments did. That still needs a look in the library before I rely on it. The meter rename should not change any numbers. The 25 m at 0.25 m example in the comments should still give 50, and the rounding in two overloads and the plain cast in the third stay as they are, since this is a rename-only migration. The remaining unit renames across the analyses are happening in the same effort.

A test should pin down that a section of type `Ignore` gets masked from `StartIndex - liBaseIndices` up to but not including `StopIndex + liBaseIndices`, in local indices. It should also check that a section of any other type is left unmarked. A short range where `liBaseIndices` exceeds the output length should still clamp without overrunning the array. The base index computed with `eUnit.Meters` should match the documented examples.